When the image-type plug-in's options are applied to its control before the control has loaded, the chosen pixel format is lost. This is the order the plug-in properties form uses when opening a saved step. The control should restore the saved selection whatever the order, and loading afterwards must not reset or duplicate the list.

Right now mLstPixFormat is filled only in PlugChangeTypeCtl_Load, the handler for MyBase.Load. When the Options setter runs before Load, the list is empty and no saved index can match. The setter's catch then tries to fall back to index 0 of that empty list, which throws as well, so nothing ends up selected. FrmPropPlug.Init sets Options before the control is shown, so a saved choice such as the 32-bit format comes back blank. Any test that sets the control's options before Load will hit the same thing.

The smallest fix is to have the setter fill the list itself when it finds mLstPixFormat empty, by calling PlugChangeTypeCtl_Load directly. That is better than copying the two ClsTypePixel entries into the setter, because the list stays defined in one place. Load still fires later, though, and it would add the entries a second time and reset the selection to index 0. So Load needs an early exit when the list already has items. The setter's emptiness check also covers the normal order, where Load runs first and the setter finds the list already filled. I'll update both doc comments to describe this.

A test should set options selecting index 1 on a control that has not loaded, then read them back and get the 32-bit format. It should also check that the list holds only two entries.